When I remesh or merge geometry, the settings I pick in the options window are overridden by the built-in low-quality defaults: remesh ignores my remesh settings and merge ignores my tolerance choice. The operations should honour what I select.

Both handlers build a GeomProcArgs from a quality preset plus the window's settings. Remesh passes PartitionSettings.Quality.Low with win.RSet. The Low preset probably overwrites the remesh values the user entered. Custom is the preset that should leave them in place, so I switch remesh to Custom. Merge also uses Low with win.ISet, and that preset sets its own ToleranceOption. I want Low's other defaults for merge, so I keep Low and copy win.ISet.ToleranceOption back onto geom_args.ISet after construction. That is narrower than moving merge to Custom too.

I still need to check whether GeomProcArgs copies ISet or changes win.ISet in place. If it changes it in place, the user's value is gone before I read it, and copying it back does nothing. The tolerance radio buttons and their custom state should refresh when ISet is replaced. A test should run merge with a non-default tolerance option and check that the action receives it. It should also run remesh with non-default RSet values and check that they are used.